The order-placing and token methods in the API client are harder to read than they should be. The entry leg of each triggered order is called `orderLeg1`, which suggests there are more numbered legs when it is really the opening leg. Each form body posted to the token endpoint is called `stringContent` and is written with its full namespace. Token values are read through needless parentheses. I want these names and expressions tidied so the code says what it does. Behaviour must not change: the same order JSON and the same token requests and parsing.

Both triggered-order methods, the long one with "Buy" and the short one with "SELL_SHORT", build a single opening leg named `orderLeg1` and pass it to `TDOrders.GetOrder` with "TRIGGER" to make the parent order. The profit leg is already called `profitOrderLeg`, so the numbered name stands out. It also suggests a leg 2 that never appears, which is confusing beside the comment in `GetOrder` that only one leg is ever added. I'll rename it to `entryOrderLeg` in both methods so it matches the role-based names of the exit legs.

The three token methods each build a `System.Net.Http.FormUrlEncodedContent` from a dictionary and post it to the "/oauth2/token" path. Each one calls the variable `stringContent`, which is misleading because this is form-encoded content, not a string body. I'll call it `content`. I'll also drop the namespace qualifier, since `HttpResponseMessage` is already used unqualified in the same methods and the namespace is probably imported. I still need to check that the `using` is there so the short name compiles. The parentheses around `loginObject["access_token"]` and `loginObject["refresh_token"]` before `.ToString()` do nothing, so they go.

I'm keeping this to pure renaming and simplification, not a larger rework. I could factor the three near-identical token posts into a shared helper, or check the response status before parsing in the first two methods, as the third one already does. Both would change behaviour or error handling, and both deserve their own review. Here the aim is only readability, with identical runtime behaviour.

The edge cases stay exactly as they are, and I want to confirm that rather than assume it. If the response lacks "access_token" or "refresh_token", indexing the `JObject` gives null, and `.ToString()` throws just as it did with the parentheses. Removing them changes neither precedence nor null handling. Expiry is still computed from `DateTime.Now` plus the parsed "expires_in", so the comment about 1800 seconds meaning 30 minutes still holds. The `ALL_OR_NONE` special instruction and the "TRIGGER" strategy type are untouched. The public method signatures keep their parameter names, including `buyPrice` on the short method, so callers using named arguments are unaffected.

The same tidy-up reaches two neighbouring files. In `TDOrders.GetOrder`, the parameter `buyPrice` becomes `price`. The same value feeds `price`, `stopPrice`, or both for STOP_LIMIT, and it is also used for short entries, so "buy" was wrong there. That parameter is positional at these call sites, so nothing here has to change for it. It is still worth searching for named-argument callers. `TDAccessTokens` drops an unused `callbackUrl` field, since `CallbackUrl` is a getter-only auto-property with its own backing store. Its indentation is also fixed to match the rest of the namespace block.

A test should pin down that the order JSON is unchanged. For a LIMIT long entry, the parent should have `orderStrategyType` "TRIGGER", `price` set to the buy price, `specialInstruction` "ALL_OR_NONE", and a one-element `orderLegCollection` with the "Buy" leg. For the short entry, the opening leg should be "SELL_SHORT" and the exit legs "BUY_TO_COVER". On the token side, a stubbed HTTP handler should confirm that the form body still posts to the same path with the same fields. A canned response should set `AccessToken`, `RefreshToken` and the expiry times as before.